The capture limits (5000 members, 5000 diagnostics, 1024 hatch loops per member, 100000 vertices) are written as bare numbers in several places: the JSON pre-read checks and the validator for deserialized captures. These copies can drift apart, so one path could accept a capture the other rejects. The limits should come from a single shared definition, with behaviour unchanged.

Right now the JSON reader checks the members and diagnostics array lengths against literal 5000s. It rejects a member's loops array when it has more than 1024 entries, and it throws once the running vertexCount passes 100000. The validator of the deserialized value repeats the same literals: member and diagnostic counts, the capture-wide vertex budget, EmptyHatchLoopTypes.Count, and per-geometry Vertices.Count. Nothing ties these together, so a future change to one limit could easily miss a copy. I'll point every site at named constants on CadRecognitionCaptureFormat (MaxMembers, MaxDiagnostics, MaxHatchLoops, MaxVertices). Those constants need to exist with exactly the current values. I'm keeping members and diagnostics as separate constants even though both are 5000, because the comments say each array is capped independently.

The comparisons stay strictly greater-than, so exactly 5000, 1024 or 100000 is still accepted. The 1023 upper bound on loop type values is a separate fact, not the loop count, and I leave it alone. Tests should cover each boundary on both paths: the limit value is accepted and the limit plus one is rejected. They should also check that 5000 members plus 5000 diagnostics is still accepted.